Many classes here lazily load related data (product, invoice, lines, payments, taxes, credit notes, delivery notes, delivery orders, payment method, financing plans), and each getter repeats the same hand-written "if not loaded yet, load it, then return it" pair of lines. The duplication is noisy and easy to get subtly wrong when a new relation is added. I want every one of these getters to follow a single shared lazy-load rule, with the same behaviour as now: load on first read, keep the result, honour values assigned through setters, and skip lookups when the foreign id is not positive.

Every navigation property in this file now follows the same two-line pattern. The getter checks whether the backing field is Nothing, assigns the result of a read if so, and then returns the field. Some reads use ClsMain.LeerId with a table name and an id, like producto_stk.Producto, cred_deb.Cred_Deb_Linea and pago.Forma_pago. Others use ClsMain.Leer with a SQL string and id, like factura.lst_Pago, factura_linea.lst_CredDeb and factura.lst_FacturaImpuesto. factura.lst_FacturaLinea calls factura_linea.FillListByFacturaIDS, and factura_linea.Factura calls factura.GetById. Two getters, factura_linea.Producto and factura_linea.Producto_stk, also require the id to be greater than zero before they query anything.

Nothing here is broken. The trouble is that the same check-assign-return idea is written out about a dozen times, each time with its own field name on both lines. A copy-paste slip that checks one field and assigns another would compile and only show up as repeated queries or stale data. I want that idea written once, in ClsMain, where LeerId and Leer already live. So I'm adding a shared generic SiFalta(Of T As Class)(ByRef campo As T, leer As Func(Of T)) As T. It loads into the field only when the field is Nothing and then returns the field. Each getter becomes one Return line that passes its own backing field and a lambda for the read.

I considered Lazy(Of T) because this is plainly lazy initialisation. It fits poorly, though. Most of these properties have setters that assign the backing field directly, and a Lazy can't be overwritten or reset without replacing the whole object. Switching would mean changing every field's type and rewriting every setter. Passing the existing field ByRef leaves the fields, their types and the setters as they are. VB allows a field to be passed ByRef straight through, so the write in SiFalta lands on the instance's private field. The Class constraint holds for every use here, since they are all entity classes or List(Of …).

The edge cases need care. For the two id-guarded getters, I move the guard into the lambda as If(producto_id > 0, …, Nothing). When the id is not positive, the lambda returns Nothing without a query, the field stays Nothing, and the getter returns Nothing, just as now. One difference is that the check now runs through the lambda on every read while the field is empty, but it is still cheap. When LeerId finds no row, FirstOrDefault gives Nothing, the field stays Nothing, and the next read queries again. That matches the current behaviour and I'm not changing it here. The lambdas capture Me, so id, producto_id and the rest are read when the property is first accessed, not when the object is built, again as before. Each read now allocates a delegate even after loading, which is negligible next to a database round trip.

Nothing else should need to change. The public property names, the ReadOnly markers and the setters stay the same, so callers are unaffected. Other files with the same hand-written pattern probably exist and could move to the helper later, but that still needs a look. I'm limiting this to the getters in this file.

A test should check several things. The loader runs exactly once across two reads of a property, and a value assigned through a setter is returned without any query. factura_linea.Producto and Producto_stk return Nothing and issue no query when their id is zero or negative. A read whose lookup finds nothing returns Nothing and still tries again on the next access.